The mission builder's vehicle and ped setup code still calls several natives by raw hexadecimal hash, casting the number to Hash. A reader cannot tell what those calls do without looking each hash up. This applies to the vehicle setup calls made right after creation and to the prop validity checks for the hat, glasses and ear slots. The code should call these natives by their named Hash members wherever ScriptHookVDotNet provides one. That makes the intent readable and keeps this file consistent with the other parts of the partial class, which are getting the same cleanup.

In this file each spawned vehicle gets SET_ENTITY_AS_MISSION_ENTITY by name, followed by three raw-hash calls: (Hash)0x8BA6F76BC53A1493 with the handle and 1, 1; (Hash)0x75DBEC174AEEAD10 with the handle and true; and (Hash)0x0DC7CABAB1E9B67E with the vehicle and true. Only after those come health, colours and livery. In the ped outfit code, prop slots 0, 1 and 2 are each checked with (Hash)0x2B16A3BFF1FBCE49 before SET_PED_PROP_INDEX applies them. The code works, but the meaning of each call sits only in the numbers and a vague comment that says "three raw native hashes".

The fix is to use the enum names for these same hashes: SET_VEHICLE_AUTOMATICALLY_ATTACHES, SET_ENTITY_LOAD_COLLISION_FLAG and _IS_PED_PROP_VALID. Since the Hash enum members carry these same values, the calls should behave exactly as before. The other parts of buildamission are changing the same way, so naming the calls here keeps the partial class uniform. I leave 0x75DBEC174AEEAD10 as a raw cast, as the sibling files do, because I have no named member I'm sure of for it. A guess would risk a compile error or a wrong call. I considered adding local constants or wrapper helpers instead, but the rest of the class already calls Function.Call with enum members directly, so that would be a second style for no gain.

Arguments and their order stay exactly as they are. That includes the odd mix of passing my_vecs.Handle to some calls and my_vecs to the load-collision call, and the trailing 2 on the prop checks. Changing any of these is a separate concern. The comment describing "three raw native hashes" becomes partly stale once two of the three are named, so I should reword it. The call order must also stay the same, so colours and livery are still applied after the setup natives.

Nothing observable should change, so the main check is that the project compiles against the ScriptHookVDotNet version in use and that each named member resolves to the same value as the literal it replaces. A quick in-game check should confirm it: spawn a saved mission and see that the vehicles still persist and load collision, and that the hat, glasses and ear props still appear when valid.